The profile-calculation helpers use meaningless local names such as `f`, `list`, `list2`, `num` and `num2`. Readers have to trace each variable to learn what it holds. Give these locals descriptive names so the curve and layer logic can be followed and reviewed, without changing behaviour.

In `RecalculateProfileBottomCurves` the result is held in a local called `f`. It starts as the incoming `profileBottomCurves`. When the size of `Profile` differs from the size of `ProfileWithOpenings`, it is replaced by a new list. That list is filled with every curve in `ProfileWithOpenings` that compares `Equal` to a bottom curve, and it is what the method returns. The name says none of this, so I rename it `bottomCurves`. The existing comment about dropped curves and curves added twice stays next to the renamed variable.

This is a rename only. The comparison loop, the empty catch and the fallback to the input list stay exactly as they are. The quirks the comment describes are not touched here either. Sibling profile and layer helpers get the same kind of renames, such as `projections`, `leftDistance`/`rightDistance`, `layers`, `widthBefore` and `offset`. I need to make sure each rename covers every use in its scope. There is no new behaviour to test, so existing tests for the profile output should pass unchanged.